Local names in MasterModuleManagerImpl's selector loop, its PortReconnector and its PortListener do not say what they hold. The selector catch uses `ex2`. The looked-up port is called `value` and its channel `socketChannel2`. The reconnect collection is `list`, and its loop variable is `item`. Both nested class constructors take a parameter spelled `outter`. These names make the port-handling code harder to read and review. They should be replaced with descriptive names and the misspelling corrected, with no change to behaviour, logging text or the public surface.

The sniff loop calls `_Selector.Select()`. On a `Java.IO.IOException` it logs the stack trace with the message prefix "sniff: ", calls `Disconnect()` and continues. For each selected key it looks up the `SocketChannel` in `_PortMap`. If the lookup fails it warns about an unknown Port. Otherwise it reads the port's socket channel before calling `HandleKey`, and on a nonzero result with a non-null channel it logs and removes that channel from the map. PortReconnector gathers ports that need a connection from `_Ports` and `_SpyPorts` under their locks, then calls `Connect` on each and warns on failure. All of this logic is fine. What is wrong is that the locals read as if picked at random: `ex2`, `value`, `socketChannel2`, `list` and `item`. The constructors also take `outter`.

I'll rename each one to say what it holds. The exception becomes `ex`, the map lookup result becomes `port`, and the captured channel becomes `socketChannel`. The collection becomes `portsToConnect`. In the final loop I use `port` rather than `item`, so the reconnect loop reads the same as the first gathering loop above it. In both PortReconnector and PortListener the constructor parameter becomes `outer`.

I need to check that none of these names clashes with something already in scope. In the sniff loop, `port` and `socketChannel` are new locals inside the per-key body. I should confirm that nothing else in the enclosing method already declares a `port` or `socketChannel`, because C# rejects a local that shadows another in an enclosing scope. In PortReconnector, the `foreach (DaemonPort port ...)` loop over `_Ports` is a sibling scope to the final loop, not an enclosing one. Reusing `port` there is therefore legal. The other gathering loop uses `spyPort`, which is unaffected. Renaming `outter` is local to each constructor, and any callers that pass arguments by name would need a look. Callers almost certainly pass it positionally, though.

I'm deliberately not restructuring anything, such as merging the two lock blocks or changing how the channel is captured before `HandleKey`. The comment there explains that `HandleKey` may replace or clear the channel, so the old one must be read first. That ordering has to stay exactly as it is. Log message strings also stay byte-for-byte the same, so anyone grepping logs sees no difference.

No behaviour changes, so there is nothing new to test. The existing behaviour is what any test should keep pinning down. A failed `HandleKey` should unmap the channel captured before the call. A selector `IOException` should disconnect and loop. A failed reconnect should log the port's tag. A clean build is the main check that no shadowing conflict or stale reference to an old name remains.